In the financial catalog form, pressing Insert or Delete still runs the add or delete action even when the matching button is disabled. Keyboard shortcuts should respect the same availability as the buttons, so users cannot add or delete records they are not allowed to change.

The form has KeyPreview turned on, so its key handler sees Insert, F2 and Delete even while the grid has focus. For Insert it calls mxbtnAdd_Click directly, and for Delete it calls mxbtnDelete_Click directly. Neither call checks whether the button is enabled. Whatever logic disables mxbtnAdd or mxbtnDelete, such as permissions, state or having no selection, is bypassed from the keyboard. I will guard each call with the button's Enabled property. That ties the shortcut to the same state the UI already shows, and I don't have to copy the disabling rules into the handler. Calling PerformClick would be another option, but it also does nothing when the button is not visible, so I prefer an explicit check.

The handler still returns after a key it ignored, so a disabled Delete does nothing rather than falling through to the checks below it. The F2 branch probably needs the same treatment and still needs a look. A test should confirm that Insert and Delete do nothing when their buttons are disabled and still work when the buttons are enabled.